The project does not build. Syncfusion types such as IApplication, SizeF, PointF, Color and LayoutOptions clash with same-named types from other namespaces in scope, and the PDF-to-image path names a conversion type that does not match. PDF-to-image conversion must compile and work again.

This helper imports Syncfusion.XlsIO, which has its own IApplication. Another namespace in scope, probably one of the MAUI global usings, also declares an IApplication, so the bare name is ambiguous and the compiler stops. I add an alias next to the existing using so that IApplication resolves to Syncfusion.XlsIO.IApplication. I do this instead of writing the full name at every use, and it matches the aliases I am adding for SizeF, PointF, Color and LayoutOptions in the other helpers. The plain namespace import stays, so every other Syncfusion.XlsIO type still resolves.

ConvertFromPdf compares options.ConversionType against ConversionType.PdfToImages. The enum member is probably PdfToImage, so I change the reference to that name. I still need to search the project for other uses of the old name. A build is the first check. After that, a test should confirm that a PdfToImage request returns image files and that any other conversion type returns an empty result list.